The team window's invite list has no row prefab wired up. When the server sends the players to invite, the list cannot show them as invite rows, so selecting a player and inviting them does not work. The list should fill with one row per player, the first one selected.

WindowLayouts wires up window prefabs at startup through a sequence of setup calls: Mercenaries, ListRows, Tabs and the module-type assignments. The team info window's wrap list is not among them, so HKUITeamInfoWindow.m_wrap has no item template. Its click handler, OnLeftItemClick, treats each row as an HKUITeamInfoInviteItem, so the wrap needs that row type before the invite reply can fill it. The simplest fix follows the existing pattern: add one more setup step that sets Prefab<HKUITeamInfoWindow>().m_wrap.item to Row<HKUITeamInfoInviteItem>(), and call it from the same startup sequence.

This also depends on the invite list reply. Its parser reads a count byte, then each player's id, and hands the list to HKRequestTeamManager. The test should open an Abyss team window, send two ids, and check four things: the wrap's items cast to invite rows, their ids come back in order, the first row is selected, and clicking the second row and its invite asks for that player.